The options dialogs, including the curb widths one, each carry their own copy of the "save to the working and default configuration files, then close with OK, or show an error and stay open" logic. The curb widths dialog even writes the files in the opposite order. All of them should behave the same way.

Right now the curb widths dialog's OkBtn_Click loops over "sPAD.pcf" and then "PAD.pcf". For each file it loads the XmlDocument, writes curbWidthGrid under /PavementAnalysis/CurbWidths, and saves. It sets DialogResult to OK only when both saves succeed. Any exception goes to ConfigurationFile.ShowError and the dialog stays open. Other dialogs repeat the same try/catch but call SaveTo("PAD.pcf") and then SaveTo("sPAD.pcf"). I'm adding one helper on ConfigurationFile that takes the form and an Action<string>, rather than moving the whole load/write/save step there, because each dialog writes different content. This dialog gets its own SaveTo(string) holding the per-file body, and OkBtn_Click just calls the helper.

One behaviour change: this dialog now writes PAD.pcf first, like the others. If that write throws, sPAD.pcf is left untouched, where before the defaults file was written first. Error display and keeping the dialog open stay the same. A test should check both files hold the grid values after OK. It should also check that a failure in the first write leaves the dialog open, shows the error, and skips the second write.